When a save fails, the pending changes are treated as saved: the next Save returns NoError and writes nothing unless the data changes again. A failed write should leave the data marked as unsaved so the next Save tries to write it again.

Save checks whether a change is pending and, if so, clears changeDone. It then stamps saveTime through _saveDataRWWrapper and calls UserSettingsSerialization.Save on the SaveDataObject. Because the flag is cleared before the write, a non-NoError result leaves nothing pending. Later calls take the early NoError path, and the unsaved data is only retried after an unrelated edit marks it dirty again. The doc comment even describes this behaviour, so it needs rewording too.

I could move the clear so it happens after a successful write. Instead I keep the clear where it is and set changeDone back to true when res is not NoError. That leaves the success path exactly as it is: the flag is already false before the write, and a change made during the write would still mark the data dirty. The saveTime stamp stays in memory after a failure, which is harmless because the retry re-stamps it. A test should make the serializer fail once and check that a second Save attempts the write. It should also check that a successful Save followed by another Save does not write.